A warning call in the function area settings code is written as this.AddFASWarningToInfoWindow, with a redundant this qualifier, when the surrounding code probably does not qualify it. I want it written plainly so the file reads consistently, with no change in behaviour.

Today the loop over expansion modules checks ExpansionModulesInfo.IsTemperatureControlModule for each module's type. When it finds one, it resets that module to MicroSmartExpansionModuleType.IO_MODULES and reports TEMP_MODULE_SETTINGS_CLEARED with the one-based module number (moduleNumber + 1). The report goes through this.AddFASWarningToInfoWindow. The this. adds nothing, because the method is an instance member and the call binds to it either way. I am dropping the qualifier rather than adding this. to every other member call, since the plain form is probably the file's norm and the smaller edit.

The only real risk is name resolution. I still need to check that no local variable, parameter or delegate in this method is called AddFASWarningToInfoWindow, since it would shadow the method once the qualifier is gone. Nothing else has to change. A test should still show that a temperature control module is reset to IO_MODULES and that the warning names module moduleNumber + 1, with exactly the same message text as before.